In the security settings form, the alarm delay, entry delay and exit delay boxes accept values from 10 to 180, but typing stops after two digits. That makes 100 through 180 impossible to enter by hand. Users need to be able to type any value in the allowed range into these three fields.

The three numeric input controls numAlarmDelay, numEntry and numOut are set up with MinNum 10F and MaxNum 180F, so the range is already meant to reach three-digit values. Each one also has MaxLength 2, though, and that caps typed input at two characters. Nearly half of the range can't be reached from the keyboard. The root cause is that the length limit and the numeric range don't agree. The range looks intentional because it's the same on all three fields, so the length limit is the wrong value.

I'll raise MaxLength to 3 on all three controls and leave MinNum, MaxNum, IntInterval and isFloadInput as they are. I don't want to touch the range, because lowering MaxNum to 99 would throw away values the form is deliberately set up to allow. The edge cases are how the control handles three-digit text above 180, for example 999, and short values below 10. I should check that the control clamps those or rejects them against MaxNum and MinNum. A test should type 180 and 100 and confirm both are accepted, then confirm that 181 is not.